Detecting a file's encoding fails whenever another process already has the file open for reading and shares it only for reading, as happens with a document that is being printed or signed. The probe should still succeed then, because it only needs to read.

GetEncoding(string, Encoding) builds a FileStream with only FileMode.Open. That constructor asks for read-write access. When another handle holds the file with FileShare.Read, a request for write access is refused, so the constructor throws even though the probe never writes. The fix is to ask for FileAccess.Read explicitly, which matches what the method actually does. I considered wrapping the stream in using to fix the leak that the summary warns about. That is a separate matter, though. For now I only correct the summary so it says the file is opened for reading, and I leave it saying that an exception from the probe still leaves the stream unclosed.

The test should hold the document open with FileAccess.Read and FileShare.Read while Sign() runs, then check the expected output. Sign() probably reaches this method while it reads the document. Other places that open the document may need the same look if they also omit the access mode.